The native key derivation path does not line up with the buffer types it relies on. `NativeKeyDerivation` builds parameter lists from native attributes with named kinds such as `HmacKey` and reads its settings from `KeyDerivationParameters`. The marshalling classes, however, still carry opaque names: `ManagedBuffer`, `BufferList`, `BCryptInterop`, `StatusCodeKind.Code1`, and fields like `bkx`/`bky`/`bkw`. Callers also set a `KdfName` property that the parameters class does not have. The pieces need to agree on one readable vocabulary so the derivation code builds and a reader can tell which CNG parameter each value feeds.

`ManagedBuffer` holds a kind and a boxed value and lazily turns them into a `BCryptInterop.KeyGenParams` descriptor, which it then caches. The kind decides how the value is marshalled. `Code0` and `Code45` go out as a native Unicode string whose length counts the terminator. `Code1` through `Code5` go out as a copied byte array. `Code7` is unboxed as an int. The unmanaged memory lives in a `SafeBufferHandle`, and the descriptor's pointer is only good until the buffer is disposed. `BufferList` packs these descriptors into a `DeriveParams`, or hands back a shared empty descriptor when the list has no items. None of that behaviour is the problem.

The problem is naming. The consumer, `NativeKeyDerivation`, already constructs `NativeAttribute` with `BCryptNative.NativeAttributeKind.HmacKey`, so the marshalling layer has to answer to those names. The kind values are also unreadable as they stand. Nothing about `Code3` says it is the HMAC key, and nothing about `bky` says it is the buffer pointer. I want each kind named after the CNG parameter it carries: `HashAlgorithm`, `SecretPrepend`, `SecretAppend`, `HmacKey`, `TlsPrfLabel`, `TlsPrfSeed`, `TlsPrfProtocol`. The descriptor fields become `Type`, `Buffer` and `Length`, and the list fields become `Version`, `BufferCount` and `Buffers`. `Code45` I leave as it is, because its meaning is unclear to me and I'd rather not guess a name for it.

I could keep the old classes and add thin aliases, but that would leave two vocabularies for one concept, and the derivation code would still read oddly next to the interop declarations. A straight rename is cheaper and keeps the marshalling logic byte-for-byte the same. The condition for that is that the renamed enum members keep the numeric values the old `CodeN` members had. I still need to check that in the `BCryptNative` declarations, because reordering them would silently send the wrong parameter type to CNG.

The same mismatch runs through the parameters object. `KeyDerivationParameters` exposes `MacAlgorithm` and `Salt`, and its summary already describes HKDF-Extract in those terms. Meanwhile `NativeKeyDerivation` switches on `kdf.Name` and reads `kdf.HmacKey`, and `AsymmetricKeyAlgorithmBase` sets `KdfName = "TRUNCATE"`. I'll route all of them through `MacAlgorithm` and `Salt`, and document that mapping on the class. The class also gains the prepend, append, label, seed and protocol values the other kinds need. `Protocol` is an int, which matches the unboxing cast in the `TlsPrfProtocol` case. Anything else that still uses the old member names probably needs a look as well.

The edge cases stay as they are. A non-byte-array value for a byte kind still ends in a `NullReferenceException` from `SetBytes`. A non-int value for the protocol kind still throws `InvalidCastException`. An empty or null salt is still left out of the HMAC parameters rather than passed as zero length. The empty list still returns the shared descriptor while the cached one keeps only `Version` set. I'm updating the comments only where they name the old fields. The `ObjectDisposedException` now reports the new type name.

A test should pin down the marshalling contract. For each kind it should check that `ToDescriptor` sets `Type` to that kind and `Length` to the expected size: "AES" as a string gives 8 bytes, and a byte array gives its own length. A second call should return the cached descriptor, and a call after `Dispose` should throw. For the list, zero items should give a null `Buffers` pointer with a `BufferCount` of zero. An end-to-end "TRUNCATE" key agreement should still produce a secret, to confirm the enum values still line up with what CNG expects.